The pictogram presentation form still picks its format tabs using the old layer type names Polygon, Point and Buffer. The layer types have been reworked into post codes, points, rings and geographic, and the other presentation forms are moving to the new names. This form has to follow, or it falls out of step and probably stops building. The wanted outcome is the same behaviour as today. Post-code layers show the Fill, Pen and Unknown tabs. Point layers show Pen and Unknown. Ring layers show only Unknown. The tab list and the visibility check must keep agreeing.

Right now both `IsFormatTypeVisible` and `AdjustFormatTabsVisibility` branch on `pictogramPresentationControl1.MapLayer.Layer.Type` against `LayerType.Polygon`, `LayerType.Point` and `LayerType.Buffer`. Polygon layers allow Fill, Pen and Unknown. Point layers allow Pen and Unknown. Buffer layers allow only Unknown. `AdjustFormatTabsVisibility` mirrors this with `SetTabVisible` calls and hides Font in the branches I can see. The problem is only the names: the enum now speaks of `PostCodes`, `Points`, `Rings` and `Geographic`, and this form has to use them.

Point to `Points` and Buffer to `Rings` are direct. Polygon is the real choice, because the old area type has split. The regional ABC and radial forms map their area branch to `Geographic`, while the portfolio form maps its area branch to `PostCodes`. For pictograms I follow the portfolio form and use `PostCodes`, since these presentations are drawn per post-code area. I keep the conditions as an if/else-if chain and do not restructure them into a switch. That keeps this purely a rename and makes it easy to compare against the sibling forms.

One edge case matters: a layer of type `Geographic` now matches none of the three branches. It falls through to whatever the trailing else or default does in each method, and I still need to check that this fallback is acceptable for pictograms. Both methods have to change identically, so that a tab is shown exactly when `IsFormatTypeVisible` accepts its format. Other users of the old names elsewhere in the project also still need checking.

A test should cover each of `PostCodes`, `Points` and `Rings`. It should assert the exact set of format types accepted by `IsFormatTypeVisible`, and that the tabs left visible by `AdjustFormatTabsVisibility` cover that same set. It should also pin down what happens for a `Geographic` layer, so the fallback is deliberate rather than accidental.